The density and viscosity lookups wrap calls to clmelvoLinVeriables.VBPX, DBPT and VNUBPT in Convert.ToDouble, though these already return doubles. The same redundant conversions are scattered through the sizing code. This noise makes the numeric paths harder to read and review. The clutter should go, with identical results, including the -99999 sentinel handling.

Right now the density branch calls VBPX or DBPT, and the viscosity branch calls VNUBPT, and each result passes through Convert.ToDouble before it is used. Those property routines already return Double, so the conversion is an identity call. It adds no checking and makes the formulas harder to follow. I'm only dropping the wrapper. The ref arguments (temp_P_tbp, finalTemperature, tempP_TBP, T) stay exactly as they are, because VNUBPT and the others may change them through the reference. The exact comparison against -99999 and the mapping to NaN also stay untouched. I'm not adding a try or parse layer, because a double-to-double conversion can't fail, so there is nothing to guard.

The same cleanup belongs elsewhere. That covers the CPBPT/CVBPT ratio for k, the Cv flow-adjustment loop, the Ff and FLc square roots with their (Double) casts, and the string conversions that repeat ToString. A test should pin down that density, viscosity and k come out identical for fixed inputs. It should also check that the -99999 sentinel still becomes NaN.